There is no test that covers paying to travel between guild circles. Someone could break the fare deduction, the move itself, or the ledger check, and the suite would still pass. I want an in-game test for it. The player activates two circles that belong to different owners, then chooses Travel at the first one. The test should check that the player lands at the second circle, that exactly the fare is taken from their coins, and that the fare ledger does not reject the trip. Circle discovery state must not leak into other tests.

The fixture already runs scripted console commands through _f.Run, such as "interact", "click" and "wait", and it exposes Coins and the player as Me. The neighbouring tests spawn guild NPCs and check what they say. Nothing drives the circle travel flow from start to finish. I mean placing MT_CirculoAntiguo objects, activating them, and paying a fare. So I'll add a Fact that gives the player 100 Coins and places two circles 16 units apart near _f.Home. It stamps each ZDO with "mt_circulo_dueno", giving owner 1 to the first and 2 to the second so the fare logic sees a cross-owner trip. It moves the player beside each circle and interacts, expecting "Circle activated" in the output.

Next the player goes back to the first circle, interacts, clicks Travel and waits. I'll assert three things: the player ends up within 1 unit of the second circle, Coins equals 80, and the output lacks "Travel fare ledger rejected". Checking the exact coin total, not just that some coins were spent, means a double charge or a missing charge fails the test. The rejection-text check catches a case where the teleport happens but the ledger complained.

Cleanup matters because discovery is probably static state. In a finally block I'll destroy both circles through ZNetScene and reset CircleDiscovery. The test project probably can't reference that type directly, so I'll load it from the "MT" assembly by reflection and invoke its static Reset, allowing either public or non-public visibility. That keeps activated circles from leaking into later tests even when an assertion fails partway through.